The buy/sell train dialog still refers to sound and state names that the rest of the UI no longer uses. Its OK-button and train-start sounds, its dialog type value and its Cancel-button state check should match what the other dialogs and activators now use. That keeps the dialog compiling and behaving the same as its siblings, without changing what it does for the player.

Right now the dialog sets typeDialog from DialogController.DialogType.BuyTrain. OnOkBtnClicked plays SoundType.ButtonClick, and placing a train on a railway plays SoundType.TrainStart. OnNoBtnClicked returns early when TaskController.ControllerState equals TaskController.State.NONE. Sibling dialogs and activators are moving to a shared sound set: onClick for button presses, onBuild, onUpgrade. They are also comparing ControllerState with plain integers such as 1 and 3. This dialog should follow the same convention. So I'm mapping the button click to onClick and the train start to onTrains. The dialog type becomes the integer 3, and the NONE check becomes a comparison with 0.

The risk is getting the numbers wrong. I should confirm that 3 really is the buy-train dialog type that DialogController expects. I should also confirm that 0 is the idle state, so that Cancel still does nothing while no task is running. Some dialogs use named DialogTypes members and others use literals, so I should check whether one already exists for buy-train. A test should open the dialog with no task running, press Cancel, and check that the dialog stays open. It should also check that buying a train plays the click sound and then the train sound.